The retry loops in the parametrage and delivery-report service adapters count granted retries in a local named `compteReessaieORM`. The name is French and mentions an ORM, but the loop has nothing ORM-specific. It wraps any call and asks `OnExceptionCall` whether to try again. Give this counter a plain, accurate name across all adapters so the loops are easier to read and maintain. Behaviour must not change.

In this file, `RechercherParametrage` and `RechercherParametrageUtilisantElement` each call `BeforeCall` and start a local counter at 0. They then loop forever around the call. On an exception they pass the counter to `OnExceptionCall(ex, count)`. If it returns true they increment the counter and go round again. If it returns false they rethrow with a bare `throw`. So the value passed is the number of retries already granted, and it is 0 on the first failure. The name `compteReessaieORM` hides that meaning behind a French abbreviation and a misleading "ORM" tag. I'm renaming it to `retryCount` everywhere it appears.

This is a purely local rename. The counter's scope, its initial value, when it increments, and the argument passed to `OnExceptionCall` all stay as they are. The same loop is repeated in the client and server adapters for these methods and for the report operations, so they get the same name at the same time and stay consistent. A search for the old identifier should come back empty. No behavioural test is needed beyond the existing build and tests. If retry tests exist, they should still show 0 on the first failure and a rethrow on refusal.